The outline grader's ink-based checks no longer build against the current page and glyph-run models. A page's print setting may now be absent, and the per-page glyph runs use a different tuple shape. The grading rules must compile again and keep working: when a page has no print setting it should still be graded rather than failing, and the "box without text" rule must still spot any non-blank glyph inside a box's rows and width. Without this fix the grader cannot run, and no outline verdicts are produced.

Every ink lookup in this part of the grader hands `page.Print` straight to a `PdfPrecisePlacement` helper. That covers `LetterInkRows`, `DarkInkBox`, `ColourInkBox` and the several `InkRuns` calls, including the one inside the two-pass loop for the no-text rule. The page's print value can now be missing, so passing it where the helpers expect a plain value no longer type-checks. The same thing happens at the `NonWhiteBox` and `DarkInkBox` call sites in the neighbouring grader files, so the fix should look the same everywhere.

I could make every placement helper accept a nullable print and decide inside what a missing value means. That touches a shared API that many callers use, and it spreads the null handling across the ink code. It is simpler to collapse the missing case at the call site with `page.Print ?? default`, so the helpers keep their signatures. I still need to confirm that the default value of that type reads as "no print adjustment" inside the placement code. If it meant something odd, such as a zero-sized print area, pages without a print setting would quietly produce no ink and every rule would fall through to null.

The second break is in the glyph-run guard of the no-text rule. `data.Lines` used to yield runs with `top`, `left`, `right` and `chars`. It now yields `Y`, `Value`, `Feature` and `FlatKey`, the same shape that the suspect-scope code uses: Y, the run's text, then per-glyph left and right edges. The mapping is `top` to `Y`, `left` to `Value`, `right` to `Feature` and `chars` to `FlatKey`. The logic stays exactly as it is. A run counts when its Y lies between `top` and `top + h + 0.5`, and the rule bails out if any glyph has its right edge past `l`, its left edge before `r`, and is not whitespace. I will keep the `Math.Min` over the two edge arrays, because they can differ in length.

The naming is easy to get backwards, so this is where I need to be careful. `Value` holds left edges and `Feature` holds right edges. If I swap them, the overlap test becomes "right before r and left after l". That would silently accept or reject different boxes and would still compile. The sibling grader uses the same convention for `bandInkW` and the CJK matcher, which lets me check against it. I should also check whether `Y` means a top or a baseline in the new model. The CJK matcher's comment now talks about a baseline inside the box's rows, while the bounds here still look like they were written for a top. I will carry the bounds over unchanged and note the question rather than retune them.

Beyond that, the call sites keep their numbers exactly: the 3 pt search below the box, the ±0.5 and ±2 paddings, the thresholds 150/30/60, and the second `InkRuns` pass with `h + 1` that runs only when `InkRowsSkipRules` is set. Named arguments in other files are changing too: `hTolMm` becomes `skipRulesOver` and `yTolMm` becomes `gapMm`. My calls here are positional, so they are unaffected, but I should grep the remaining callers and any tests for the old names and old tuple members.

For tests, I want three cases. A page whose print is null should go through each rule without throwing and give the same verdict as one with an explicit default print. The no-text rule should return null when a non-blank glyph lies in the band and overlaps the box horizontally. It should ignore whitespace glyphs, glyphs entirely outside `l`..`r`, and runs whose Y falls outside `top`..`top + h + 0.5`. A fixture with left and right edges that are clearly asymmetric would catch a swapped `Value`/`Feature` mapping.